Several methods in WorldStats use meaningless local variable names such as b, num and num2 through num9. This is worst in DateToTicks, where a chain of nine numbered integers computes a day count from a year, month and day. Readers cannot tell what each step means without working it out by hand, so the leap-year and day-count logic is hard to review or trust. The variables in these spots should be renamed to say what they hold. Behaviour must stay exactly the same, since dates, prices and name loading depend on these methods.

The present code is correct but unreadable in a few places. DateToTicks builds the number of days before a date in stages, all named num through num9. It multiplies the prior years by 365, adds the years divisible by 4, subtracts those divisible by 100 and adds back those divisible by 400. It then adds MonthToDays for the months before the given one, adds the day and subtracts one before multiplying by oneDayInTick. MonthToDays uses num as a 0-or-1 flag for a leap year, which it adds to the total when month is greater than 1. The template price method uses num for the adjusted template count. The name loader calls the loaded TextAsset b.

The cleanest fix is to rename each variable to what it means. I will keep every intermediate step as it is rather than fold them into one expression. Separate named steps make the Gregorian rule easy to check against a reference, and they keep the arithmetic identical. The names I have in mind are daysInPriorYears, yearsDivisibleBy4, yearsDivisibleBy100, daysWithCenturyRule, yearsDivisibleBy400, daysBeforeYear, daysBeforeMonth, dayNumber and daysBeforeDate. In MonthToDays, leapDay fits the flag. In the pricing code, templateCount reads naturally next to templates.Count, and namesAsset suits the name loader.

I am deliberately leaving the logic alone. That includes the odd leap condition in MonthToDays, where year % 100 == 0 is redundant alongside year % 100 != 0. It also includes the int arithmetic in DateToTicks that is only widened at the final multiplication, and the coeff rule that gives the first template a discount and the sixth a price of zero. Any of these may deserve a separate look, but changing them here would mix behaviour changes into a rename. Nothing outside these method bodies should need to change, because only locals are renamed and no signatures move.

Tests should pin down the current behaviour so that the rename is provably neutral. For DateToTicks, check year 1, month 1, day 1, which should give zero ticks. Also check dates either side of February in a leap year such as 2000, a century non-leap year such as 1900, and an ordinary year. For the template price, check the counts 0, 5 and one other value, with postFactum both true and false.